The loop in BuildingSystem that rebuilds saved buildings from GameData is hard to read. Its loop variable is named "beech", which says nothing about what it holds, and the loop body is cluttered with casts that look unnecessary. The loop should read clearly as restoring each saved building, and its behaviour should stay exactly the same.

When the "newData" key exists in PlayerPrefs, the restore loop clears GameData.data.buildingsScripts and walks newData.buildingsSerializable. For each entry it places a prefab at x * 32 - 16, y * 32 - 16, picks the prefab from object_prefabs by buildingType, calls SetUp with lifetime, type, x and y, replaces the entry in buildingsPos, and records the script. The variable "beech" is an unclear name, and it hides the fact that these are serialized buildings. I'm renaming it to savedBuilding. The same clean-up is happening elsewhere in the project, where vague names such as a/b, i/j, t, count and gobject get descriptive names.

I'm also dropping the casts. The (Vector3) cast is redundant because a Vector2 converts implicitly where Instantiate expects a position. The (int) casts on x, y and buildingType only make sense if those fields are not already ints. SetUp and the buildingsPos key both use the fields with no cast, so they are probably ints, but I still need to confirm that in BuildingSerializable. If x or y were floats, dropping the cast would stop the truncation and move buildings. If buildingType were an enum, indexing the array without a cast would not compile. To test this, I'd load a save with several building types and check that positions, prefab choice, lifetimes and buildingsPos keys all match what they were before.